After a batch add of rows in the logical-controls collections, listeners get a change notification whose type is `ItemChangeType.Edited`. It should use the items-modified change type instead, matching the rest of the logical-controls editor models, so listeners handle batch adds consistently.

Both batch-add paths clear IsBatchAdding in a finally block. They then raise one OnItemsChanged with an empty ArrayList, so listeners hear about the batch even when an add throws partway. At present that event carries ItemChangeType.Edited. Elsewhere in the logical-controls editor models, notifications already use ItemChangeType.ItemsModified, for example the list-view items notification. The batch path stands out from them. Listeners that key on ItemsModified probably miss these events or treat them differently.

The fix is narrow. I keep the finally placement, the single event per batch and the empty list, and change only the change type in both places. I won't split this into per-row events. That would undo the batching.

Other files are moving along these enum and support-element-type names as well. I should search for any handler that still switches on Edited for these collections. A test should check that one ItemsModified event fires after a batch add, including one that throws midway, and that IsBatchAdding is false by then.